Alert-button callbacks name their parameter `obj`, which hides that it holds the label of the tapped button, such as "All Now" or "Download Now". The same problem applies to the terse `F<T>` helper in the MeetSpidey tests. Readers have to trace each value to learn what it is. The names should say what the values are, with behaviour unchanged.

Right now the handler on `EtceteraAndroidManager.alertButtonClickedEvent` in Awake takes an `obj` and passes it to `TryInitialDownload(string obj)`. That method compares it with "All Now" to decide whether to start the initial download, and logs it in both branches. `Menu.DownloadWebShooter` works the same way: it compares against "Download Now", and its doc comment has to explain that `obj` is the button label. The logic is fine. The only trouble is the name, because `obj` looks like an untyped payload when it is really the label string. I'm renaming it to `buttonName` everywhere, in the lambda, the method parameter, the comparison, the two Debug.Log calls, and Menu's summary comment. That way the comment and the code agree. In the tests I'm renaming `F<T>` to `PhotoField<T>`, because it reads a field off the PhotoUI.

This is a rename only. The string literals, the reachability check, the flags set afterwards and the log text all stay the same. No new test is needed, and the existing tests should pass unchanged. The one thing to check is that every use of `F<` was updated, so the test file still compiles.